Several places in the homepage/tab handling code use a generic local named `obj` for very different things: a content list child in the tab click handler, another in tab activation, and a tutorial target result in the tutorial entry path. This makes the code harder to read and review. Rename these locals to descriptive names. Behaviour must not change.

Today the click handler fetches `_contentList.GetChildAt(index)` into `obj` and compares its `data` with `activeTab` to decide whether to reset `backFromCourse`, clear the lesson index and navigate. The activation path fetches the same kind of child into `obj` and pattern-matches its `data` as a `HomepageTabContent` to set `activeTab` and scale it. The tutorial path stores the result of `GetTutorialTarget` in `obj` and reads `target` and `item` from it for the `EVENT_ENTER_TUTORIAL_STEP` notification. The same name means a display child in two places and a target/item pair in the third, so a reader has to check each time what `obj` holds. This is a pure readability problem. The same kind of cleanup is going on elsewhere in the codebase, where names like `str` and `jsonData1` are being replaced.

I'll name the list children `content` and the tutorial result `tutorialTarget`. Every use sits inside its own method or block, so there are no collisions with other locals. I'll keep `item` from the `is HomepageTabContent item` pattern as it is. I'm not changing any logic, comparisons, null handling or notification arguments, so existing behaviour tests should pass unchanged. Only a build and a quick smoke test of tab switching and tutorial entry are needed.